The interaction tests check behaviour but not everything that appears on screen. The deployed guard rail's world scale and the tab button's placement after the UI zoom changes go unchecked, so a scaling or layout regression in either could slip through unnoticed.

In the guard-rail test, once the platform has run for 1.1 s, the only check is that "Maintenance Platform.Guard Rail" reads "1". Nothing confirms that the rail object really took its deployed size. I'll add an assertion on the world scale of "Guard Rail": its lossyScale should equal (0.2, 1.5, 8). Using lossyScale rather than localScale means any parent scaling is included, which is what the player actually sees. The related work elsewhere moves pipe geometry along z and reorganises the scene, so a check like this should catch any resulting drift.

In the zoom test, I already check that "Turn On" is 1.25 × 30 tall at ZoomLevel 1.25. I'll also check that Host.Screen contains a drawing with style "TabButtonOpen" at the rect (984, 0, 40, 40). That pins the tab button to a 40×40 square flush against the top-right corner at ZoomLevel 1.25. The Rect is compared exactly, so the layout code probably needs to produce whole numbers there.